The joypad setup in cJoypadManager passes bare integers to decide how each button reads its input. 0 means a normal button, 1 means the triggers are read as axes, and 3 and 2 pick the side of a shared D-pad axis. The joypad cursor smoothing time is also hard-coded at 0.08 seconds. A reader can't tell what 2 or 3 means without opening the button class, and tuning cursor feel means editing logic code. The aim is for these input modes to be self-describing at each call site and for the cursor smoothing value to be a tunable game setting, with no change in behaviour.

At present the cJoypadManager constructor builds every cInputManagerButton with a trailing integer. The D-pad buttons share two axis names, "_DPadY" and "_DPadX". Up and left pass 3, down and right pass 2. Start, Select, the face buttons, L1/L3 and R1/R3 pass 0. L2 and R2 pass 1, and a comment explains that the triggers are read through a different input kind. The comments exist only because the numbers mean nothing on their own. Further down, the cursor movement code sets a local `time` of 0.08f as the SmoothDamp smoothing time, next to velocities kept between frames.

The problem is readability and tunability, not broken behaviour. The same numbers are scattered through the mapping code as well. In cJoypadMappingManager the iOS branch passes 0 for its four separate D-pad buttons, and the Android branch passes 3 and 2 for its shared axes. The wider effort clearly moves toward named values: touch counts, window types, thumbpad multipliers and drag timings all pull from cGameSettings or class constants. I want the joypad file to follow the same pattern.

My plan is to give the update modes names on cInputManagerButton itself: a normal type, an axis type for the triggers, and axis-negative-is-true and axis-positive-is-true for the D-pad sides. Keeping them on the button class puts them next to the code that interprets them. Callers then write cInputManagerButton.UPDATETYPE_... and the intent is obvious. An enum would be stronger typing, but the constructor and setMappingName both take an int today. Int constants keep those signatures and every other caller unchanged. The smoothing time moves to cGameSettings.INPUT_JOYPAD_MOVEMENTSPEED, alongside the other INPUT_ settings, so it can be tuned in one place.

The delicate part is getting each number to the right name. 0 is normal and 1 is axis. Up and left used 3, down and right used 2. Up on a Y axis and left on an X axis are usually the negative side, so 3 should be "negative is true" and 2 "positive is true". I still need to confirm that against the switch in the button's update code, because mislabelling them would swap directions silently. The constants must carry exactly the old values, and the new setting must equal 0.08f, or behaviour drifts. The setting name says "movement speed" but it is really a smoothing duration, so I'll keep the local comment that says so.

Other code has to move in step. Every setMappingName call in cJoypadMappingManager, for both iOS and Android and any other branches, should use the same constants. The iOS trigger mappings already pass 0, which becomes normal. cGameSettings needs the new joypad entry. Any other place that constructs buttons with literal modes should probably be checked too. I'll update the comments about the D-pad side and the triggers to talk about update types and axes instead of numbers.

A test should pin down that each named constant equals its former literal. It should also check that a DPadY axis value on the negative side makes the Up button pressed and leaves Down released, and the reverse. A trigger axis past its threshold should register through the axis type. Finally, the cursor should glide with the same smoothing as before under a fixed stick input.